There is no test coverage today for view names that include a schema prefix, such as "Sales.vwOrders". Generated SQL should quote each part separately as [Sales].[vwOrders] rather than defaulting to dbo or bracketing the whole dotted name. Without a test, a regression in schema-qualified queries could go unnoticed.

The existing assertions in this test only use bare names like "vwOrders", and the expected SQL shows them going out as [dbo].[vwOrders]. Nothing checks what BuildSqlCommandText does when the caller passes a schema-qualified name. The desired behaviour is that "Sales.vwOrders" becomes [Sales].[vwOrders], not [dbo].[Sales.vwOrders] or [Sales.vwOrders]. Since no code file changes alongside this, I assume the name handling inside the data access class already splits on the dot. I should check that before relying on it, but this work only adds the test.

I'll build a GetDataViewArgs with one column, OrderId, and an ascending sort on it. Then I'll assert that the generated text starts with "SELECT OrderId FROM [Sales].[vwOrders] ". The trailing space matters because it ensures the bracketed name isn't followed by further name characters. Using StartsWith rather than full equality keeps the test independent of how the ORDER BY clause is formatted. Names with more than one dot are left out of scope.